When the terminal type combo box is filled, the dictionary entries are filtered to ParentNode 1 and sorted by Node a second time, even though dataList is already built that way. The redundant work should go, so only the water-device exclusion differs between the branches. The displayed list must stay exactly as it is.

dataList is filled from GetDataDictionary with Where(ParentNode == 1) and OrderBy(Node) already applied. Each branch of the IsUseWaterDevice check then repeats that same filter and sort before calling BindingDataToComboBox. The only real difference between the branches is that the non-water branch also drops Node 51. I want to pass dataList straight through in the water-device branch and, in the other branch, keep only the Node != 51 filter. Where keeps element order, so the Node ordering carries over without a second OrderBy.

One thing I still need to check: dataList is an AddRange target. If it can already hold other items before this line, the repeated filter was doing real work. In the lines I have, only the dictionary results are added. A test should bind under both values of IsUseWaterDevice. It should confirm the same items appear in the same Node order, that Node 51 is absent only when water mode is off, and that SelectedIndex 0 still selects the first entry.